The view models still use the old names for the connection-state and DMX-mode values of the dongle library. Those names were renamed or reworked, so this code no longer matches the library and will probably not build. The tree view should mark a dongle as available once its connection is fully set up. The automatic DMX-source fix-up for two-port dongles should behave as before. Each view model should use the library's current names so that what the screens show stays correct.

Right now the node-state code marks a dongle AVAILABLE only when `dongle.TcpConnection.ConnectionState` equals `CONNECTION_ALREADY_ESTABLISHED`. The library's connection states now describe the handshake step by step. Elsewhere in the view models, the connection string already treats `TCP_CONNECTION_ESTABLISHED_HELLO_RESPONSE_RECEIVED` as the one state that means connected. The earlier states (TCP established, hello sent) map to connecting. So the matching test here is that final state. Any earlier state should fall through to whatever the else branch assigns. That also keeps the tree and the details panel in agreement about when a dongle is usable.

`CheckDmxSource` applies three rules. If both ports are disabled, it sets both to the modulation-receiver mode. If only one port is disabled, it copies the other port's mode onto it. If neither is disabled, it does nothing. The rules themselves are fine. Only the names change: `DMXMODE_Disabled` becomes `DMX_OFF` and `DMXMODE_DMXModulationReceiver` becomes `DMX_MODULATION_RECEIVER`. The port window compares against `DmxModes.DMX_OFF` where it used to compare against `DmxModes.NULL`, so "off" now seems to be a single value. It is probably worth checking that nothing still relies on telling those two apart. I keep the callback, `ChangeDmxSource_onResponse`, and the null state argument exactly as they are.

The same rename has to reach every place that uses these enums, so the whole project needs a search for the old identifiers. That covers the port window's combo tags, the discovery guard (`DMX_THROUGH`), the IP-mode checks (`MANUAL_IP`) and the `ConnectionState` strings. Tests should check two things. First, a dongle in the hello-response-received state gives AVAILABLE, and a dongle in an earlier handshake state does not. Second, `CheckDmxSource` requests the modulation receiver on both ports when both are `DMX_OFF`, copies the other port's mode when only one is off, and makes no request otherwise.